The matching layer and its helper classes use short names that say nothing about what they hold. The back-reference to the owning matching engine is `abmbln`, its neural-filter and bio-filter training objects are `a` and `bf63`, and the score helper's reference to its layer is `abmbiln`. Anyone reading the checks, error messages or training-input setup has to work out what these stand for before they can follow the logic. I want these members and parameters renamed to descriptive names across the matching engine classes. Behaviour, messages and results must stay exactly as they are.

Right now `MatchingEngineLayer` reaches its owning `MatchingEngine` through a protected field called `abmbln`, which it inherits from `MatchingEngineData` through `MatchingEngineLow`. It uses that reference for everything. `isTrained` null-checks `abmbln` and `abmbln.a` and then calls `a.isTrained()`. The library checks and `findMatch`/`findMatch11` write messages such as "Neural Filter is not Trained!\n" and "Master Image Library is empty!\n" through `abmbln.appendText`. `check()` calls `a.check()` and `bf63.check()`. Each match path calls `bf63.setScale()` and then feeds `meo.setTrainingInput` with `a.getAbmtga()`, `a.getAbmtga1()` and the scaled radius, relativeRadius and type from `bf63.getAbmbilsw_Scaled()`. The names do not say what they are: `a` is the neural-filter training object (`MatchingEngineTraining70`) and `bf63` is the bio-filter training object (`MatchingEngineTrainingBF70`).

Logic is not the problem here, readability is. The field is declared in `MatchingEngineData` and the training objects are declared in `MatchingEngine`, so the renames have to start there. I'll call the back-reference `engine` and the two training members `nfTraining` and `bfTraining`. Those names match the setters that already exist, `setNFTraining` and `setBFTraining`, so the naming will line up. Those setters' parameters follow suit as `nfTraining1` and `bfTraining1`. The constructor parameters `abmbln1` become `engine1`, which keeps the existing "name plus 1" habit for constructor arguments.

I could add properties or accessor methods on `MatchingEngine` in front of the training objects. That would be a larger API change for what is a pure rename. The members are `internal` and the field is `protected`, so a direct rename stays inside the assembly and the inheritance chain and does not touch the public surface. I'll also update the class summary comment, which mentions `abmbln` by name, and the `isTrained` doc comment.

The bio-filter side has the same naming. `MatchingEngineBFLayer` also takes `abmbln1` and uses `abmbln.METrain` and `abmbln.appendText`, so I'll rename it the same way for consistency. `abmBioLayerNeuralScore` keeps its own `abmbiln` reference to `MatchingEngineLayer`, used for `getUseRelativeScore`, `appendText` and `setText`. That one becomes `layer`, which also keeps it from being confused with `abmbln`. Inside `MatchingEngine`, the local `out63` in the `findMatch` overloads is just as opaque, so it becomes `output`. Any other file that touches `.a` or `.bf63` on a `MatchingEngine` instance will stop compiling. Probably only the training setup code does this, but I need to check every reference across the project before I finish. The compiler will flag any reference I miss, because these are field renames.

I need to watch the edge cases. The null guards in `isTrained` and the library check must keep testing the same objects, now `engine` and `engine.nfTraining`. The ordering comment in the match path, which says `setScale` runs before `check()` and before the scaled values are read, must stay accurate. I must not reorder any of those calls. Every message string stays character-for-character identical.

A test should pin down that behaviour is unchanged. If no neural-filter training object has been set, `isTrained()` returns false and does not throw. A match attempted before training adds "Neural Filter is not Trained!\n" to the output. An empty library produces "Master Image Library is empty!\n". A trained engine with a loaded library returns the same sorted `Results_1N` it returned before the rename.